When a saved data file is opened, the file stays locked until all the loading work and any dialogs finish, and it stays open if loading fails partway. The video file name is not refreshed from the loaded path. Any failure while loading, even one unrelated to the video, is treated as "video not found". Also, each screen capture for printing leaves an old bitmap and its Graphics objects undisposed, so GDI resources pile up. The data file should be released promptly, the name kept current, and real errors reported for what they are.

Right now the load routine opens a FileStream and a StreamReader and calls ReadToEnd. It then parses the comma-separated content, tries to open the video, and may fall back or show message boxes. Only after all that does it close the reader and the stream. If anything throws before the end, the close calls are skipped and the handle stays open. The text is already in memory after ReadToEnd, so I will close both right after reading. While parsing, fullVideoName is taken from the second line, but videoFileName is not derived from it. That probably leaves a stale or empty short name, so I will set it to the part after the last backslash.

The inner catch is bare, so a parse or index error lands in the missing-video recovery branch. I will add an exception filter: only a COMException, or a case where File.Exists(fullVideoName) is false, goes to that branch. Anything else goes on to the outer catch. I still need to check what the outer catch tells the user.

The capture method allocates a new memoryImage bitmap on every call and never disposes the previous one, the Graphics from CreateGraphics, or the one from FromImage. I will dispose the old bitmap before replacing it, and dispose both Graphics after the HDCs are released. The same capture pattern exists in the other forms, so they get the same fix.

A test should check three things. After a load, the data file can be reopened for writing. videoFileName matches the last segment of the stored path. A load with a malformed body reaches the outer error path, while a missing video still goes through the recovery branch.